IsNotZeroOrEmptyRule throws an exception when the input is non-numeric text or a number too large to fit in an int. A validation rule should report such input as invalid, not crash the caller. Input like that should simply fail validation, just as zero does.

Today the rule returns false for anything that isn't a non-blank string and then calls int.Parse on the text. A zero result fails. Text like "abc" or a value outside the int range makes int.Parse throw, so the exception reaches whoever runs the rule. That defeats the point of a rule that answers true or false. A comment in the method even states that it throws instead of returning false.

I'll switch to int.TryParse and treat a failed parse the same as zero, in one condition. Catching the exception around int.Parse would also work, but it is heavier and hides the intent. Whitespace-padded numbers probably still parse, because TryParse uses the same default styles as Parse. I'll update the summary and the inline comment to say that non-whole-number text fails. Tests should cover "0", "abc", "1.5", an overflowing value like "99999999999", and a valid "5". I still need to check whether callers depend on catching that exception.